The publish dialog checks fact type flags against the wrong enum. Its grouping into "Custom" and its Place and Description property options test `itemType.Info` / `factType.Info` against `FactInfo` values instead of `FactTypeInfo`. Custom facts can land in the wrong group, and property choices can be wrong or missing.

The dialog already tests `factType.Info` against `FactTypeInfo.HasDate` to decide whether to offer Date. The neighbouring checks mix enums, though. Place and Description are tested against `FactInfo.HasPlace` and `FactInfo.HasDescription`, and the custom-group test uses `FactInfo.NonStandardCustom`. `Info` on a fact type is probably a `FactTypeInfo` value. Masking it with flags from a different enum either does not compile or, through casts, compares bits whose positions may not line up. So the result can be wrong even when it looks plausible.

The fix is to use the `FactTypeInfo` members consistently: `HasPlace`, `HasDescription` and `Custom`. I keep the exact comparison shape of each check. The property checks stay `== flag` and the custom check stays `!= 0`. I still need to confirm that `FactTypeInfo.Custom` means the same as the old non-standard custom flag, and to look for other places in the file that mix the two enums. A test should confirm that a custom fact type shows up under "Custom". It should also confirm that a type with place but no description offers Place and not Description.